Reports that are opened after download sometimes fail to open properly when the saved file's path contains spaces, for example a user profile folder or report name with a space in it. Acrobat/Acrobat Reader, WordPad, Word or Excel gets launched but then complains that it cannot find the file, or opens several bogus files built from fragments of the path. Every place that hands a report file to an external viewer should open the exact file that was saved, whatever characters its path contains. This matters because users cannot see their generated reports at all when it fails.

Every branch that opens a finished report calls Process.Start with an executable name and the full file path as the second argument. That includes the main open path, the fallback retry blocks inside try/catch, and the Excel-only routine near the end. The second argument is a raw command-line string, not a single argument. The launched program splits it on whitespace. So a path like one under a "Documents and Settings" style folder, or a report name with a space, reaches AcroRd32.exe, Acrobat.exe, wordpad.exe, WINWORD.exe or EXCEL.exe as several separate tokens. The viewer then tries to open each fragment and fails, or opens the wrong thing.

The fix is to wrap the path in double quotes wherever it is passed to Process.Start. The other options the code suggests are weaker. The process could be started with just the file name so the shell picks the registered handler. That would change which application opens each format, and the code clearly wants specific viewers, for example Excel unconditionally in the Excel-only routine. Building a ProcessStartInfo would be a larger restructuring of a lot of repetitive branches for no extra benefit. Quoting keeps the exact behaviour of choosing the executable by stringReportSettings[8] and only fixes how the argument is tokenised.

The change has to reach every call site, not just the obvious one. Several blocks repeat the same chain: PORTALBLEDOCFORMAT, RICHTEXT, WORDFORWINDOW, EXCEL and EXCELRECORD. One block also has a "REPORTING TOOL" branch that goes to Excel. The primary attempts use Acrobat.exe and the retry blocks inside the catch use AcroRd32.exe, so both need quoting. If I missed a retry path, a space-containing file would still break only on the fallback, which is easy to overlook. Two spots use stringPath rather than stringFullFilePath: the unconditional Excel launch and the retry chain after it. Those need the same treatment. The CRYSTALREPORT branch goes through clsReportingCommonFunction rather than Process.Start, so I leave it as it is. Whether that helper quotes paths still needs a look.

On edge cases: a path can't contain a double quote on Windows, so plain wrapping is enough and no escaping is needed. A path ending in a backslash could interact badly with the closing quote under the usual argument-parsing rules. Here the argument is always a file path, not a directory, so that should probably not arise. Paths without spaces behave the same once quoted, because the viewers strip the quotes. If any caller already passes a pre-quoted path, it would end up double-quoted. That is worth checking where stringFullFilePath and stringPath are built.

The boolAdobeOpen flag and the surrounding flow stay as they are. The flag is still set whenever the retry's if-chain finishes without throwing, even when no branch calls Process.Start. Quoting doesn't change whether the call throws, since a missing executable still raises in the same way. The FileStream writes, objReportservice.Close() and the stringStatus = "SUCCESS" assignment are untouched.

For testing, the key case is generating each report format into a folder whose path contains spaces. For each format, confirm the expected application opens that exact file, and check both the primary launch and the retry launch. A path without spaces should be re-checked to confirm nothing regressed. If the launch logic can be isolated, a unit test could assert that the argument string passed for a given path is that path enclosed in double quotes, once per format branch, including the "REPORTING TOOL" and Excel-only routines.